A guest who goes offline, taps an issue's buy button, goes back, and then gets the network again should still be treated as signed in. Tapping the issue again should open its publication detail. The visit should not behave as if the guest had signed out, which makes the reader start over after a brief connection drop.

The tests cover opening week 2 and tapping an issue offline, where only the open count is checked. Nothing covers what happens to the guest's session after going offline and coming back online. The test name describes the behaviour I'm after: the guest still counts as signed in once the network returns. My guess is that the offline buy path, or the network-state change, drops or invalidates the guest session instead of keeping it. I still need to find exactly where in the app code this happens. I'd rather keep the session across the offline spell than re-create a guest on reconnect, because re-creating it could lose whatever the guest already has.

The test runs the first 11 steps of OpenWeek2 in a fresh "back" data folder. It then turns the network off, taps the buy button on gridview[1], presses back, turns the network on, and taps the same button again. A wait follows each step so the app can settle. There is a single "screen" command at the end, so s[0] is the screen that matters, and it must show "ACTIVITY PublicationDetail".